The map generator's job code carries needless noise. Job handles get stored in temporaries that are completed on the next line. Some calls pass an explicit default dependency. In a few places a road is already copied into a local and then re-indexed from the array for the comparison. Please tidy this across the jobs so the code reads plainly, without changing generation results.

In this file, the copy step schedules the copy job into a local called job1 and completes it. It then schedules the item spawn point SortJob into job2 and completes that. Neither handle is used again, so each pair collapses into a single schedule-and-complete expression. In the helper that picks a spawn point near a road, the code reads resultRoads[index] into a local road, checks road.type.HasValue, and then indexes resultRoads again to compare the type against RoadType.Path. The diagonal neighbour loop does the same with neighborIndex. Comparing road.type directly makes the checks refer to the same value and avoids the second lookup.

The behaviour has to stay identical. Road is copied out of the array and nothing writes resultRoads between the read and the comparison, so the result cannot differ. The "below Path" comparison and the neighbour order stay as they are. The unchecked neighbour index that the comment notes is outside this tidy-up. The same pattern appears in the portal spawn point copy, several spawn point jobs that pass a default JobHandle, the RegionManager render path, and the road drawing and road-check helpers. Those get the same treatment. A test should pin that item spawn points and the chosen snap points come out the same for a fixed seed.